Saving and loading a game does not handle objects that refer back to themselves, or to an object that is still being written, correctly. When the serializer reaches such a back-reference while the object's body is still being written, the object is not yet marked as written, so it is serialized again, nested inside itself, or without end if the cycle is direct. On load, the matching reference is not found in the object table and a second, separate instance is created. Saved games should keep object identity through cycles, so a round trip gives back a single shared instance.

Today each reference field in the save code first writes a Hash field (Mage.Hash, Items[i].Hash and so on). It then checks sw.ObjSet for that hash. If the hash is absent, it calls Serialize on the object under its tag and only afterwards adds the hash to ObjSet. The comment on the Game field says so: the hash is recorded only after the body has been written, so the first occurrence carries the full object. That works for a graph with no cycles. It fails when the object's own body, or anything nested under it, refers back to it. At that point ObjSet does not yet contain the hash, so the nested call writes the whole body again. Game, Mage, Map and the characters probably point at each other, and with such a cycle the write recurses until the stack runs out.

The loader on the other side has the same ordering fault. It calls Deserialize and then sets sr.StringReader.Objects[Hash]. A back-reference read during Deserialize finds no entry, so it builds a fresh instance. That breaks identity, for example between SM.Mage and SM.Characters[0], which the new world tests assert with Assert.Same.

The fix is to move the ObjSet.Add call ahead of Serialize in every branch of this writer: Game, Characters, Dead, Mage, Quests, OldQuests, Items, Rituals, Map, the four schedule lists, Idlers, the dictionary values of Knowledge, DangerKnowledge, Ingredients and BookKnowledge, CallLocations, GameLog, HospitalLog, Settings and Spire. The loader likewise has to register the new instance in Objects before calling Deserialize. I would rather not add a separate "in progress" set. A plain mark-before-write is the standard way to break cycles, and it keeps the format the same: the first occurrence still carries the body under its indexed tag, and later ones still carry only the Hash. The Game comment changes to describe the new order. The comment in the Characters branch about later lists finding the body under the earlier tag still holds.

Edge cases: a self-reference now becomes a bare Hash inside the body. When the reader meets it, the object is registered but only partly filled. That is fine for storing references, but any Deserialize code that reads fields of the referenced object during load could see defaults, so that needs a look. Hash collisions from GetHashCode were already a risk and are unchanged. Null checks and the Hash != 0 guard in the loader stay as they are. Moving the Add earlier does not change which objects get written, only when they are marked, so acyclic saves should come out the same.

Other files need the same swap. That includes the matching loader here and probably the Serialize and Deserialize bodies of the nested classes (clCharacter, clMap, clQuest and others) if they follow the same pattern, since a cycle through them will only be cut if every site marks first. I need to check each of those.

A test should build a new game, save it and load it back. It should then assert that shared objects come back as the same instance, for example that SM.Mage is the same object as SM.Characters[0], and that the round trip finishes rather than recursing. A further check that the reloaded world matches the saved one, in the spirit of the World() fingerprint in the new tests, would catch lost data.